The calibration pages and the FE-C calibration handler carry noisy, redundant syntax: an explicit double cast in the temperature decoding, named `value:` arguments on single-argument subject calls, and a no-op `select result into result` query clause. Clean these up so the code reads plainly, with decoded values and calibration events unchanged.

In the Kickr calibration page, `Temperature` is computed by casting `dataPayload[3]` to double before multiplying by 0.5 and subtracting 25.0. The cast does nothing. A byte multiplied by a double literal is already promoted to double, so removing it leaves the arithmetic and the outer float cast as they are. The result stays a half-degree step with a -25 offset. The FE-C calibration page has the same expression and gets the same edit. I am not reworking the speed conversion or the status fields, because they don't have this problem.

The handler file has the same kind of noise. It passes `value:` explicitly to `IsCalibrationReadySubject.OnNext`, and its spindown query projects `result` into itself before the final select. I am dropping both. Neither changes behaviour. The Amb/FirstAsync pipeline still emits a single Completed update. A test should check that a sample payload byte still decodes to the same temperature, and that the spindown completion still reports its result.